When a UWP app calls SaveSpreadsheet from its UI thread, the work is moved onto a background thread rather than starting on the caller's thread. Because the method uses the file save picker, this probably keeps saving from working in a real app. The wanted outcome is that SaveSpreadsheet starts on the calling thread and still returns the same result messages. The tests should call it the way a host app would.

Right now SaveSpreadsheet wraps its whole body in Task.Run and converts the task with AsAsyncOperation<string>. So the code that builds the workbook, probably shows the FileSavePicker, and calls SaveAsAsync all runs on a thread-pool thread, never on the thread the app called from. UI-bound WinRT pieces such as pickers probably need the caller's UI thread, so this is the likely cause of the failure. Switching to AsyncInfo.Run(async token => ...) returns an IAsyncOperation<string> directly and runs the lambda on the calling thread up to its first await. That also drops the AsAsyncOperation conversion. The lambda can ignore the token for now. Adding a dispatcher hop inside the component would be heavier, and it would tie the library to one host.

The tests should pin this down. They currently await SaveSpreadsheet straight from xUnit's pool thread, and that hides the difference. I'll add a FromHostThread helper. It starts a dedicated Thread, makes the call there, joins, and returns the operation, which the test then awaits; this needs Windows.Foundation. Both existing cases move to it. The happy path, with input "people", must still return "Excel file is created at " plus the path and produce an XSSF workbook. The empty-input path must still return "Excel file was not saved" and create no Documents folder. Awaiting after the helper thread has exited should be fine, because the continuation is probably not bound to that thread.